The input flyout and location helper misbehave in three ways. Changing a picker's selection submits the value that was selected when the flyout opened, not the one the user just chose. Date and time inputs appear without the Cancel/confirm toolbar, so the user cannot confirm or dismiss them the way they can for text inputs. Native location lookup hands the app's own accuracy enum to Xamarin.Essentials, which does not accept it. All three need to work: pickers return the new choice, date and time inputs get the toolbar, and location requests use the requested accuracy.

For a Picker, the flyout stores `picker.SelectedItem as string` in `textValue` once, at setup, so that submitting without a change still returns something. The `SelectedIndexChanged` handler then calls `SubmitInput()` without touching `textValue`, so the submitted value is always the initial selection. The fix is to refresh `textValue` from `picker.SelectedItem` inside the handler, right before `SubmitInput()`. The initial capture stays in place for the no-change case. A null `SelectedItem` still gives null through the `as string` cast, as before.

The toolbar with the Cancel button (red, resolving `tcs` with null and closing the flyout) is only built when `inputView != null`. For DatePicker and TimePicker, `inputView` is probably never assigned, so those inputs get no toolbar. I want to widen the condition to also accept `input is DatePicker || input is TimePicker`. I prefer this to setting `inputView` for those controls, because `inputView.Focus()` exists to bring up the keyboard for text entry, and focusing a date or time picker would probably open its native dialog as soon as the flyout appears. So the focus call becomes `inputView?.Focus()`, which skips focus when there is no text view. The rest of the toolbar code needs a look to make sure nothing else in that block dereferences `inputView`.

In `GetNativeLocationAsync`, `accuracy` is `Evdanex.AppStudio.Extensions.GeolocationAccuracy`, but `GeolocationRequest` expects the Xamarin.Essentials enum. An explicit cast to `global::Xamarin.Essentials.GeolocationAccuracy` fixes this, but only if the app's enum has the same underlying values as Essentials. I should check that rather than assume it, or use an explicit mapping if they differ. I'll update the comment to say the value is cast.

Tests should check three things: after a selection change, the picker submits the new item; date and time inputs show the toolbar and Cancel resolves to null; and each accuracy value reaches the Essentials request unchanged.